Several test classes each carry their own copy of the regex that reads the rows of a page's gdv list, and another that finds a row's CheckBox1 form name. The copies have drifted apart. I want one shared way to do both, so every test reads the grid the same way.

Today the tests each parse the gdv list on their own. BasicDataTests matches from id="gdv" and keeps only each row's inner content. EmployeeTests matches from the table tag that carries id="gdv" and keeps the whole tr element. SystemTests scans the whole page for any tr that contains "CheckBox1". The CheckBox1 name regex is also copied into BasicDataTests, EmployeeTests, SystemTests and ArchiveTests. Since the copies differ, the same page can yield different rows depending on which test reads it. SystemTests' filter could also pick up rows outside the grid, or miss grid rows that lack a box.

I'll put two static helpers on Browser, since every test already holds a Browser. I'll base them on the EmployeeTests version: bound the match to the gdv table, take whole tr elements, and skip the heading row. The BasicDataTests lookup still works on whole elements because it searches for ">text<". Each test file then calls the helpers in place of its own regex. The existing delete and check-box tests cover this. Rows found must still line up with the Delete$ index the server expects.